The solids content in the Test06 solids rows comes out ten times too large. GetSolidCont scales the solid mass by 1000 × 10000 before dividing by V. Users need correct content values, so the factor should be 1000 × 1000. The class summary and the example comment should agree with it.

Right now GetSolidCont in Test060101DetailEntry1 returns arg1 * 1000 * 10000 / arg2. That means the mass difference is multiplied by 10,000,000 and then divided by V. The class summary and the inline example (0.0123 with V 100 giving 1230) both describe that same factor. The intended unit conversion is 1000 * 1000, so every computed content is off by exactly a factor of ten. The fix is to change the second multiplier to 1000. I'm keeping the lambda's form the same and not introducing a named constant, so it stays parallel to the matching GetSolidCont in the other Test06 entry, which needs the same correction. I also need to update the summary and the example, so 0.0123 with V 100 now gives 123.

A division-by-zero guard for V probably lives wherever the lambda is called, and that still needs a look. A test should fix one value: mSolid 0.0123 with V 100 must yield 123, not 1230. Stored or displayed results computed under the old factor would be ten times too high.